Several editor actions break when nothing is selected in the list they act on. After switching game mode or group, adding a move puts it after the first entry instead of at the front. In a spawn group with entries but no selection, adding a spawn entry or pressing delete fails outright. Pressing Enter in a position or rotation box that is empty or holds non-numeric text throws instead of keeping the stored value, as typing already does. All of these should behave sensibly with no selection or bad text and not crash the editor.

In the add-move handler, the code that decides where to insert checks the `selectedIndex` field together with whether `MainGame2.MoveDataList` is non-empty. Just above that check the field can be forced to 0, and after a group or game-mode change it probably still holds a value from the old list. So it does not tell me whether the move list actually has a selection. With a non-empty list the check passes, and the new move goes in at `selectedIndex + 1`, which is never the front. The control itself knows the truth, so I will test `moveListBox.SelectedIndex != -1` and keep using `selectedIndex + 1` as the insert position when there is a selection. When there is none, the other branch should put the move at index 0. I still need to confirm that, and that the new move ends up selected there.

The spawn-entry handlers have the same mistake in a different form. Add copies `birthcnt` from `placedata[selectedPlaceIndex]` whenever the group has any entries. A group that has entries but no selection then indexes with -1 and throws. I will guard on `selectedPlaceIndex != -1` so that with no selection the count stays at its default of 0, and I will update the comment to say so. The rest of that handler places the entry right after the selected one, which with -1 is probably the front; I should check that. Delete gates on the count too and then calls `RemoveRange(placeListBox.SelectedIndex, 1)`, which fails with -1. Testing `placeListBox.SelectedIndex != -1` instead makes delete with no selection do nothing. An empty group has no selection either, so it stays covered.

The six Enter handlers for posX/Y/Z and rotX/Y/Z all call `float.Parse` on the box text. An empty box or stray text throws a `FormatException`. The existing comment already says the TextChanged path uses TryParse and ignores such text. I will make each handler use `float.TryParse`, and only assign the component and write the copied `TransRot` back when parsing succeeds. The write-back has to stay inside the success branch. The indexer returns a copy, and there is nothing to store when nothing changed. Both paths keep the current culture, so the decimal separator still round-trips, and I will reword the comment to match.

I looked at clamping or resetting the box to the stored value on bad input. That goes further than the TextChanged path does today, and the two paths should agree. Leaving the text as typed and keeping the stored value is the smallest consistent behaviour.

Edge cases: in the move list, a selection at the last entry still inserts after it, because the branch that uses the selection is unchanged. For spawn entries, a group whose entries all share one count still keeps equal counts together when one is selected. An empty group takes the no-selection path for both add and delete. I also need to check the group-change code clears the place selection the way I expect.

Tests should cover three things. First, pick a move, switch the game mode, add a move, and check that it sits at index 0 and is selected. Second, pick a spawn group without selecting an entry, press delete and then add, and check that nothing was removed and the new entry sits at the front with a count of 0. Third, add a key, type 5, clear the box, press Enter, and check that pos.X is still 5. The Enter case needs a helper that raises KeyPress on the box with a carriage return, which the test class does not have yet.